The shift screen in the HR module behaves badly when things go wrong. If saving a shift fails, the form clears and reloads as though the save worked, and the user is never told. A failure during another operation can leave the busy indicator spinning. Choosing a work-hours calculation option sometimes shows the notes and name for a different option. Saves should report their errors, and the calculation details should always match the option picked.

Right now saveShift_Completed runs clearShift, LoadDg1 and GetComboeShift without checking e.Error, so a failed save wipes the user's input and looks like it succeeded. I'll check e.Error at the top, show MessageBoxPopUp with RENVAREXMessages.SaveError, and return early so the form keeps what the user entered. In the catch block around line 1138 the exception is rethrown while MybusyIndicator is left busy. I'll set MybusyIndicator.IsBusy to false before the rethrow, so the screen doesn't stay locked.

The calculation-setting handler indexes List_HRCalcWorkSetting by cmbCalcWorkHoursFlag.SelectedValue. That treats an Id as a list position, which only works when Ids happen to match positions. The fix is to look the entry up by its Id with FirstOrDefault and read Calc_Notes and Calc_Name_A from that entry. If no Id matches, calcSetting is null and the property access throws. The surrounding try/catch still needs a look to see how it handles that, and a null guard would be cleaner. Tests should check two things: a list whose Ids don't match their positions gives the right notes, and a save error shows the message without clearing the form.